The generated parser code for the Oracle partition rules is cluttered with redundant `(uint)` casts around every update of the `fail` bit-flag variable. Examples are `(uint)((uint)fail & 4294967294)` and `(uint)(fail | 1)`. The casts add nothing, but they make the flag handling harder to read and review. That matters here because the comments carefully explain which bit each mask clears. I want these assignments written plainly so the bit logic is clear at a glance. Parsing behaviour must stay exactly as it is, including how each optional clause is skipped and retried.

Each rule in this file tracks its optional parts with a single `fail` word. One bit is cleared when the parser enters an optional element: the AUTOMATIC keyword, the partition name, the table partition description, the external data properties, the STORE IN clause, or the closing-parenthesis alternative to a comma. At a retry label the code checks `(fail & n) == 0`. If the bit is clear, it sets the bit, calls `c.Restore()`, puts back the saved value (`storeOption_1`, `n_2`, `tblp_2`, `extp_2`, `next_3`) and jumps past the optional part. Because the bit is set, that fallback runs only once per attempt. The logic is sound. The problem is only how it is spelled.

Every clear is written as `fail = (uint)((uint)fail & 4294967294)`, and every set as `fail = (uint)(fail | 1)`. Since the result is assigned back to `fail` behind a `(uint)` cast, `fail` is probably declared `uint`; I'll confirm that at the declaration before editing. If it is, the inner cast does nothing. The literals 4294967294, 4294967293, 4294967291 and 4294967287 are too large for `int`, so C# types them as `uint`, and `uint & uint` already gives `uint`. For the set case, the small constants 1, 2, 4 and 8 convert implicitly to `uint`, so `fail | 1` is a `uint` too. The outer casts are just as empty. Removing both leaves the same types, the same values and the same IL.

I could rewrite the masks as `~1u`, `~2u` and so on, or use compound assignments like `fail &= ...` and `fail |= 1`. Those read better still, but they change the shape of the code more than the complaint needs. The existing comments name the decimal constants directly ("4294967294 clears bit 0"), so changing the literals would also mean rewriting the comments. I'll keep the literals and the assignment form and only drop the casts. That keeps the edit mechanical and easy to check line by line.

The main edge case is the declared type of `fail`. If it turns out to be something other than `uint`, dropping the cast could break the build or change how the value widens. So the compiler is the first check. Signedness is not a concern: if `fail` is `uint`, all operands are unsigned and no sign extension is involved. The `(fail & n) == 0` tests are unchanged, so the branch structure stays identical.

The same cast pattern probably appears in other rule methods and in other generated parser files. Whatever emits these assignments should probably be updated too, or the casts will return the next time the code is regenerated. I still need to check where that emission happens and make the same change there, so that all the output stays consistent.

No behaviour changes, so tests should lock in the existing parse results rather than add new cases. Useful inputs are partition definitions with and without AUTOMATIC, with and without a partition name, with and without a table partition description and external data properties, lists ending in a comma versus ")", and storage clauses with and without STORE IN. The resulting trees and the values restored after a skipped optional should match what the current code produces.